An inertial wireless sensor currently reports whatever type its first channel happens to have, so sensors whose family names the accelerometer channel differently, or lists it after another channel, don't show up as accelerometer sensors. Any sensor carrying accelerometer channels should report Accelero, so that such sensors are recognised consistently across families.

Today the sensor's Type property returns the type of channels[0] when there are channels, and NONE when there are none. That only works if the first channel defines the sensor. For inertial sensors it doesn't: some families probably use their own channel type names for accelerometers, and the first channel may not be an accelerometer at all. Callers that branch on Type then treat the sensor as something else.

I'll make Type return Accelero whenever any channel's type is in an acceleroTypes set, and otherwise keep the first-channel fallback and NONE for an empty list. I'm keeping this inside Type and not renaming channel types on load, because the individual channel types still carry meaning. acceleroTypes and the LINQ using need a look, since they must exist in this class. A test should cover three cases: a sensor whose accelerometer channel is not first reports Accelero; a non-inertial sensor still reports its first channel's type; and an empty channel list reports NONE.